The rounding (端数処理) rows of the 計算設定 screen lack things the view model needs. They cannot carry their three classification levels or the chosen rounding method, and an edited row cannot be written back to the settings detail records it was built from. Edits to forced check, rounding method, rounding digits or significant digits are therefore not persisted when the calculation settings are saved. The rows should carry these values and let the save path store them.

Today row_KeisanSettei_HasuSyori holds values such as 強制チェック, 端数処理桁数 and 端数処理有効桁 plus MaxLevel/MinLevel. It has no fields for the classification (分類１–３) or the rounding method text, and no link back to the Row_KeisanSettei_Meisai rows the values were read from. According to the comment I'm adding, the view model builds these rows in Kihon_ViewModel_KeisanSettei.22.vb and writes them back before saving in Kihon_ViewModel.KeisanSettei.vb. Both places need these members, and both still need a look to be wired up.

A single back-reference would not be enough, because each displayed row is assembled from several separate settings records, one per value. So I'll keep a dictionary keyed by value name: 強制チェック, 端数処理, 端数処理丸め桁 and 端数処理有効桁. The builder registers each source row. A write-back method then copies the current value into the matching 設定値 as a string. A setting that doesn't exist arrives as Nothing and is simply not registered, so write-back skips it and nothing gets created. 端数処理 needs change notification for the bound UI, so it gets a backing field and calls OnPropertyChanged. The 分類 properties are plain properties.

A test should build a row, register source rows for some of the names plus one Nothing, change the values, and call the write-back. It should check that each registered row's 設定値 matches the new value, that the 端数処理桁数 value lands in the row registered as 端数処理丸め桁, and that registering Nothing throws nothing. Registering the same name twice should keep the later row.